Random character looks can currently pick any hair, outfit, eye, mouth, makeup or accessory style, including ones the player has not unlocked yet. This lets a randomized character show off cosmetics that should still be earned, which undermines unlocking and can confuse players. Randomizing should only pick from styles the player has unlocked. It should still respect gender restrictions and skip retired styles, and makeup should stay off for the male gender.

Right now CharacterLook.Random picks a gender, then rerolls hair and outfit indices across the full HairStyleNames and OutfitStyleNames ranges until HairAllowed or OutfitAllowed passes. Eyes, mouth and accessory get plain uniform picks over their name arrays, with no filtering at all. Makeup is picked the same way when gender is 1 and is 0 otherwise. None of this looks at unlock state. Hair and outfit are gender-checked, but eyes, mouth and accessory can return anything. The Cosmetics system already knows what is unlocked, so I'll ask it directly with Cosmetics.RandomUnlocked for each kind, passing the gender. Adding an unlock check to each pick would spread the same filtering over six places and leave the unbounded reroll loops in place. One helper keeps the rules together.

This depends on RandomUnlocked applying the same gender and retired-style rules that HairAllowed and OutfitAllowed apply today. It also has to return a valid index when nothing beyond the defaults is unlocked, probably index 0. I still need to check that against Cosmetics. Makeup stays 0 for the non-1 gender, and the colour picks are untouched. A test should lock a subset of cosmetics, call Random many times, and check that every style index is unlocked and fits the gender. It should also check that makeup is 0 whenever gender is not 1.